Generating a replication update for another server fails in two situations. It fails when we have never received an update from that server, and when no security key is stored for it. Both cases end in a null reference error instead of a package. Separately, the replica contents viewer shows the wrong text for enter orders: the order type does not come out as its readable name before "откуда:". We want the first exchange with a server and a server without a key to just work, and the enter-order description to read properly.

In the update generation path, the code takes the date passed to ApplicationServerDao.RefreshObjects from lastReceivedUpdate.CreationDate.Value without checking the update itself. It then compares lastConfirmedUpdate's GenerationDate against that same value. If nothing has been received from the target yet, as on a first exchange, lastReceivedUpdate is null and generation throws. I want the date to default to DateTime.Now when no received update exists. The comparison should then run against that computed date rather than dereferencing lastReceivedUpdate a second time. The earlier confirmed GenerationDate still wins when it is older. With neither record present, the refresh date is simply now.

After serialization, SecurityKeyDao.GetForAppServer(forServerId) can return null when the target has no row. The code reads HasValidPublicKey straight off that result. I'll treat a missing key the same as a key without a valid public key, so control goes to the existing non-encrypting branch. The nearby comment says the other side accepts either form, so there is no need to reject or log here.

In the replica info builder, types[OrderType.DtoEnter] is an object, not a string. Passing it to string.Format therefore prints the object's default text rather than its name. Using .Text fixes that. Other order-type cases in that switch probably deserve a look for the same mistake. The Contracts.DTO.UserData import appears unused and can go. A test should generate an update for a server with no received update and no security key, and expect a package back. A second test should check that an enter-order description contains the type's Text.